The IVR query dialog runs its database call with `DBActionType.Get`, a member that sits at the end of the shared `DBActionType` enum with a forced value of 5. That member is being dropped, and the other action types already include one for plain queries. The dialog needs to keep running its query in the background, logging the statement and closing with OK when it finishes, using that existing query action.

Today the dialog builds an argument array whose first element is `DBActionType.Get` and passes it to the background worker. DoWork checks for that value, logs the SQL, calls `QuerySetting.ExecuteQuery` with `Get`, restores `SqlStatement` when the command type is Text, and sets `e.Result` to `Get`. RunWorkerCompleted then compares the result with `Get` to decide whether to set `DialogResult.OK` and close. `Get` is the last member of the enum and is pinned to 5. With it gone, all five uses fail to compile. The replacement is `Query`, the enum's existing action for running a statement and returning results. `QueryForceText` would probably force text mode in `ExecuteQuery`, which would break stored-procedure settings; the Text-only restore of `SqlStatement` already covers both command types.

All five uses have to move together: the argument passed to the worker, the check in DoWork, the value passed to `ExecuteQuery`, the value assigned to `e.Result`, and the check of `e.Result`. If any one is missed, the code does not compile. `ExecuteQuery` needs a look to confirm it handles `Query` the way it handled `Get`. I also need to search for other uses of `Get` or a cast of 5. A test should run the dialog against a simple query and check that `m_dtResult` is filled, the log line appears, and the dialog closes with OK, for both Text and stored-procedure settings.